In Magazynowe stany minim. maks., pressing Shift+F5 on a row should switch the list into edit mode for that row and, pressed again, back to view mode, still on the same row. Today the switch does not reliably stay with the row the user chose. The edit mode can pick up another row's keys, so a changed minimum may land on the wrong item, and leaving the mode may not leave the user where they were. Edits must go to the item the user selected, and the other items' stored minima and maxima must stay untouched.

The Shift+F5 task ends in TaskFinalize. At present it first flips parent.parent.v_tryb_edycji and sets V_Modyfikacja. Only after that does it copy the current row's keys into the parent's v_l_syzak, v_l_symag, v_l_fenvivo, v_l_namat, v_l_roas and v_l_sygr. The last step queues Esc, and the comment says the caller reads the new selection when it processes that key. The flip is intentional: each run alternates between edit and view mode, so one key both enters and leaves.

The ordering is the cause. Flipping v_tryb_edycji is bound to the fields' enabled state. Disabling the field that holds the cursor pushes the cursor into the list's rows, and that loads another row into tableFENRARIXMiMa. By the time the keys are read from parent.tableFENRARIXMiMa, they may belong to a different row than the one the user pressed Shift+F5 on. The caller then positions the edit mode on that wrong row. On the way out, it stands on the wrong row as well.

The fix is to copy all six keys first and flip the mode after that, while keeping the flip and the V_Modyfikacja assignment unchanged. The Esc queued last still sees the right values. I could instead suppress the binding's cursor move, or restore the row after the switch. Either would mean touching the shared binding behaviour or re-reading the row, with more chance of side effects. Reordering keeps the meaning of every line and removes the dependency on what the binding does to the current row. I'll keep the old comment about flipping with the flip and add one that explains why the copy has to come before the switch. Whether other TaskFinalize routines in this program flip a bound mode before reading the row still needs a look.

The test should use data in which a wrong row is easy to detect. That means three items in warehouse 1 of plant 71 and a G-74 repeated in warehouse 2, so both SyMag and FenviVo matter. The test moves Down twice to G-75 and presses Shift+F5. It then finds the focused control by walking ActiveControl down from the window, and reads FenviVo from its ObslugaTable_4Row parent. That reading must be G-75. In that state it types 3 as the minimum and leaves the field, then presses Down to write it. Up and Shift+F5 should leave edit mode with the name field showing G ZAWLECZKA. The menu click returns false, and the test asserts that.

The test should finally pin down the table itself. Only G-75 in warehouse 1 should have its minimum changed to 3, with its maximum still 4. G-71, G-74 in warehouse 1 and G-74 in warehouse 2 should keep their original values. The paremat update to Min, Max, DFenviVo and WFenviVo probably fixes the field layout, so typing behaves predictably.